The helper class holding declaration-type logic has unreadable member names such as `_g608`, `_g650`, `_g670` and `Copyright_CalnoTia_Solutions_g636`. That logic covers the declared type of a statement, character-type checks, default values, the type of an initializer and dereference stars. The names are hard to read and review at every call site, in the declaration converter, array and cast conversion, the conversion context, declaration parts and the tests. I want the class and its public members to have descriptive names that say what each one does. Every caller should be updated, and behaviour should stay exactly the same, so the conversion code reads clearly and stays easy to maintain.

The declaration-conversion class calls into a static helper named `_g608` for several things. `Copyright_CalnoTia_Solutions_g636` takes a line and returns its declared type, with a `typeIsResolved` flag. `_g637` strips modifiers from a type name. `_g670` looks up the starting value for a basic type. `Copyright_CalnoTia_Solutions_g676` works out the type, suffix and brackets of an initializer. `_g649` is the constant "char". `_g650` and `Copyright_CalnoTia_Solutions_g651` decide whether a character type's pointers or arrays become strings. Comments in the helper already describe each member, but the names carry none of that, so a reader of `ConvertDeclaration` has to jump to the definition to know what `_g608._g650(typeName)` means.

The need is readability. I'll rename the class to `DeclarationTypes`, following its header comment about declarations and types. The members become `GetDeclaredType`, `RemoveTypeModifiers`, `TryGetBasicDefaultValue`, `GetInitializerType`, `StringCharTypeName`, `IsStringCharPointerType` and `IsStringCharArrayType`. The same class also has `Copyright_LorriVik_g666`, which becomes `IsCharType`, and `Copyright_LorriVik_g681`, which becomes `IsDereferenceStar`. Those two are used in array and cast conversion rather than here. I'm choosing names that mirror the existing comments rather than inventing new semantics. `TryGetBasicDefaultValue` follows the usual bool-plus-out pattern, because `_g670` returns bool with an out `defaultValue`.

I could leave the old names in place as forwarding aliases, or add wrapper methods. That would double the surface and keep the unreadable names alive. A straight rename is simpler, and the compiler will flag any call site I miss. I'm not touching the other unreadable helpers used in this file, such as `_g132`, `_g1654`, `_g1622` and `_g2287`. Widening the scope would make the change harder to review, so they can follow separately.

Nothing behavioural should move. Bodies, parameter order and out parameters all stay as they are. The `typeIsResolved` branch still picks `declaredType` directly or strips modifiers. The default-value chain keeps its order: "None", then "new T()" for function pointers, then the basic default, then `_g2287._g2288`. The string checks keep their mixed `&&`/`||` precedence in `isPointer && IsStringCharPointerType(...) || !isPointer && IsStringCharArrayType(...)`. I'll rewrite that expression with care so I don't accidentally add or reorder parentheses. The `StringCharTypeName` constant keeps the value "char", so the replacements that turn `char` into `String` in the line are unchanged.

Other call sites have to follow. These include `DeclarationParts` (which calls `GetDeclaredType`), `ArrayConversion` (`IsCharType`, `TryGetBasicDefaultValue`), `CastConversion` (`IsDereferenceStar`, `IsStringCharPointerType`), `ConversionContext`, and the `DeclaredType` test in `DeclarationScanningTests`. Other files probably reference these members as well, and a build will surface them. Since the class moves along with its rename, I need to check that any namespace or file-level expectations still hold.

For tests, the existing `DeclaredType` theory should keep passing once it calls `GetDeclaredType`, with identical expectations for the type name and resolved flag. That pins down that the rename didn't alter the main entry point. It would also be worth running the full conversion suite. Tests covering char pointer and char array declarations becoming `String`, and basic default initializers, should show no change, which confirms the string-detection and default-value paths behave exactly as before.